Several test classes each carry their own private copy of the same setup: a helper that builds a fresh World, loads MainLevel the way the intro door does and waits half a second, plus a helper that puts the player on the floor at a given x. In one class the teleport helper even has a different name. These copies can drift apart, and every new test class would need another one. The wanted outcome is one shared way to start a test in MainLevel and one shared teleport on the World test harness. The existing tests should keep doing exactly what they do now.

Right now DecorationTests and LiftTests each declare a static Main() that creates a new World, calls SceneManager.LoadScene("MainLevel") with the comment "as the intro door does", runs w.Do("wait 0.5") and returns the world. Each also declares a static Teleport(float x) that sets PlayerInfo._PI.transform.position to new Vector3(x, 0f, -1.5f), commented "along the floor". TabletTests has the same teleport under the name Put, and its own Main(string data = null) that also handles reloading from an existing data folder. Although the bodies are identical, nothing ties them together: if the floor depth or the settle wait ever changes, it has to be fixed in each file by hand.

I'll put both helpers on World as public statics. World.InMainLevel() will build the world, load the scene and wait 0.5. World.Teleport(x) will set the same position. World.cs then needs using UnityEngine and UnityEngine.SceneManagement, since so far it only uses System, System.IO and Xunit. Putting them on World is the natural choice because every test already starts from new World(). A shared base class would be the other option, but it would force an inheritance relationship onto xunit test classes that are plain classes today. A static on World also stays reachable from any class without further change.

TabletTests is the edge case. Its Main takes an optional data path. It loads MainLevel only when data is null, and then asserts that the state's "scene" is "MainLevel". That is different enough that it shouldn't be folded into InMainLevel. I'll keep it local, but rename it to Start so it no longer looks like a duplicate of the shared helper. Its callers, including the reload calls Main(w.Data) and w = Main(w.Data), switch to Start. Put goes away in favour of World.Teleport. The wait inside Start lies between lines that are not in view, so I'll leave its body untouched apart from the name.

In DecorationTests, every var w = Main() becomes World.InMainLevel() and every Teleport(...) becomes World.Teleport(...). That covers the bird scatter test at -18, -10 and -20, and the mirror camera test at -31 and -10. The local Hash, Go and Find helpers are specific to that class and stay. LiftTests gets the same treatment, and its Pos, Prompt, Env and Snap helpers stay. After the move, the SceneManagement import in those test files may no longer be needed. I should check each one rather than assume it. Other test files that aren't open probably carry the same copies too, so I'll search for the pattern before calling this done.

There is one thing to be careful about: the behaviour has to be byte-for-byte the same. Same scene name, same 0.5 second wait, same y of 0 and z of -1.5. Many assertions are timing-sensitive, for example birds within 0.2 of a landing spot after a set wait, and the lift prompt text after 0.3 seconds. A different settle time would shift them. Keeping the intro-door comment in the XML doc preserves why the scene is loaded this way.

As for testing, this is a refactor, so the existing suite is the check. J9 to J15, J22 to J25 and the tablet save/load tests should pass unchanged. I don't need a new test for the helpers themselves. If I wanted one, it would load via InMainLevel, teleport to some x and assert that the player position equals (x, 0, -1.5) and that the active scene is MainLevel.